Test code that needs to inspect a view has to resolve IViewManagerService and call GetOnly<T>() every time, which forces an extra using directive and clutters assertions. The view lookup should be a short, uniform call in every test, with the existing assertions unchanged.

Today each test reaches a view by calling Get<IViewManagerService>().GetOnly<MainView>(), or by stashing the service in a local and calling views.GetOnly<...>() repeatedly. Every test file imports Assets.Core.ViewManagerService.Services.Interfaces just for this. In this file the only use is the DiamondsText check that expects "777". The pattern is the same across many test classes, so it belongs in the shared test base next to Get<T>(), Boot, Frames and Play. I'll add a View<T>() helper there that wraps the same lookup. I won't add per-view properties or extra locals. Each call goes through the view manager again, so a test that holds a reference keeps its old behaviour.

The helper has to return null, as GetOnly does, when a view is closed. Other tests assert Assert.Null(View<GameOverView>()) after navigation, so that null result must keep working. After the swap the import is unused and goes away here and in the sibling test files. No new test is needed. The existing assertions, including the DiamondsText value, should still pass unchanged, and PlayerLoop.Errors should still be empty.